When the crafting manager restores a previously crafted recipe on Init, the tests only check that its ingredients become visible. Rewards should be revealed too, and that should be checked through the manager flow players actually hit, not only through a standalone recipe test.

The recipe tests include Unhide_ShowsIngredientsAndRewards. It builds a recipe with a hidden wood ingredient and a hidden plank reward, calls Unhide directly, and asserts that both are no longer hidden. The manager test that restores crafted state marks the axe and plank ingredients hidden. It sets the previously-crafted PlayerPrefs key for the axe, calls Init, and asserts only on ingredients and on HasCraftedRecipe. So the real path, where Init reveals recipes the player has crafted before, never checks rewards.

I want the reward check in the manager test instead. I'll hide lAxe.Rewards[0] before Init and assert afterwards that it is visible. The plank recipe has no prefs key set, so its ingredient must stay hidden, and that assertion stays. Once the manager test covers both ingredients and rewards, the isolated recipe-level test is redundant, so I'll drop it. That probably leaves Unhide free to stay an internal detail. Separately, the example file has a using BrivaRo.Crafting directive. Its namespace, BrivaRo.Crafting.Example, already sits under BrivaRo.Crafting, so I'll remove the directive.